The Excel interop layer has no typed way to reach the Excel application object itself, so callers can't start Excel, check its name or version, toggle visibility, reach its workbooks, or quit it cleanly. AutoFilter criteria also have no way to say whether they combine with AND or OR. Both are needed to drive Excel end to end.

The Excel interop file currently declares interfaces for workbooks and lower-level objects but nothing for the application object that owns them. That means there is no typed entry point from which a wrapper can reach Workbooks or shut Excel down. I'll add an internal IApplication exposing Name, Version, a settable Visible, Workbooks and Quit. It follows the pattern of the other interfaces here, so it carries the same CA1403 suppression. It stays internal because the public face is probably a wrapper class. Word and Outlook are gaining application interfaces in the same spirit, so the three libraries stay parallel.

I'm also adding an AutoFilterOperator enumeration with xlAnd = 1 and xlOr = 2. Its values must match the native constants, because they are passed straight through to Excel. I still need to check how the Excel wrapper and the test stubs bind to these members. A test should create the application, add a named sheet, write cells, and read them back through Workbooks.